Every database write made inside an open undo boundary now ends up in undo history twice. The database records the write itself by joining a transaction command to the boundary, and the data-change listener still builds its own create, edit or delete command for the same write. Each change should be recorded exactly once, so that a single undo reverts it cleanly and the change log does not double up. The listener should also stop skipping sticky-note and original-media-file changes, and should treat them like any other data change.

Today the listener handles a data change in several steps. It returns early for a few managers, including IDbMediaFileOriginalManager and IDbStickyNoteManager. It then works out a title, handles contacts and decides the Operation. For a create whose first new value is zero, it replaces that value with e.Data.ID. After all that it takes CommandBoundary.Current and, unless there is no boundary or the boundary is replaying, builds a history command. An edit gets CommandEditObject, or CommandImmediateEditObject for a DynamicFilter row with a non-null old Persons value, and is dropped when HasChanges is false. A delete gets CommandDeleteObject, a create gets CommandCreateObject, and a sticky-note IsDeleted flip inside an IRelativeHintsCommand boundary gets CommandSetStickyNoteIsDeleted. The listener sets the command's title and description, adds it to the boundary and generates its change log.

The database now records writes on its own: TransactionCommandCreator makes a CommandTransaction that joins the open boundary. Because of that, every write the listener sees inside a boundary is already in the boundary, and the listener's command is a second copy. Undoing the boundary would revert the same row twice, and the change log would get two entries. The root cause is having two recorders, not something wrong in any one command type, so I am taking the whole recording block out of the listener. I am not trying to filter out duplicates or make one command defer to the other. Keeping both paths and de-duplicating would mean matching commands by row and operation, which is fragile and keeps two sources of truth.

The sticky-note early return ran before the switch. As far as I can tell, that made the sticky-note branch inside the Edited case unreachable, and that branch is where the IsDeleted and ProcessingStatus filtering lived. The media-original return had no comment explaining why it was there. With recording gone, neither return protects anything, so I am removing both. These changes will now get the title, operation and ID fix-up handling that other managers already get. I still need to check what downstream consumers of this event do with sticky notes and original-media files.

The zero-ID fix-up stays, because later listeners read NewValuesDictionary["ID"] and need the saved record's ID. Its comment should no longer claim that a create command relies on it.

Several behaviours the listener used to provide now depend on the transaction path, and I need to verify each one there. The old code skipped edits with no real change and special-cased DynamicFilter rows through CommandImmediateEditObject. It recorded a sticky-note IsDeleted flip as its own command inside relative-hints boundaries. It used e.Title and e.Description as the command's title and description, and it called GenerateChangeLog after adding the command. If CommandTransaction does not cover any of these, those behaviours change. Nearby code is moving in the same direction. Person old values are now read back already typed, so they no longer need unpatching. UnrollMacroCommand no longer fires its after-unexecute events on add. Media downloads set Filename and let the hash come from the file.

A test should open a boundary, perform one create, one edit and one delete, and then assert that the boundary holds exactly one recorded unit per write. It should then undo and redo and check the rows round-trip without a double revert. A create starting with ID zero should show the real ID in NewValuesDictionary for later listeners. An edit made outside any boundary should still record nothing. A sticky-note edit and an original-media edit should now reach the later handling instead of returning early.